Reading a Word document's bytes fails while Word still has that file open. The read collides with Word's handle, so the document info is left without its binary content. Reading the file should work even when Word is holding it open, because that is the normal situation when we query a live document.

In the document info class, the constructor path reads the file with File.ReadAllBytes right after pulling ModifyDate from the built-in properties. At that point Word has the document open. The update path uses File.Open with FileAccess.Read but no share argument. Both fail when Word holds the file with write access, because our open refuses to share writing with an existing writer. The fix is to pass FileShare.ReadWrite, which tolerates Word's handle. I use the same FileStream read into _baBinary in both places so the paths behave alike. The constructor then writes _baBinary directly instead of going through the Binary setter. It is probably worth checking whether that setter has side effects.

The template info class has the same problem and needs the same share mode. There, the constructor should also close a document it opened itself, decided by comparing the Documents.Count taken before Open with the count after it. A test should hold a ReadWrite FileStream sharing Read, the way Word would, and assert that both info types still return a non-empty Binary.